The test classes for libraries, shop and profiles each carry their own setup and teardown for the game's static state. Each one resets the engine loop, shuts down a leftover Steam, deletes the SteamCloud folder, clears owned offers, restores the Resources root and nulls singletons by reflection, but they don't all reset the same things. A test's result can then depend on which test ran before it. I want every test to start as a fresh run of the program on a clean machine, so the tests pass in any order and the cleanup lives in one place.

Right now LibrariesTests is IDisposable. Its constructor calls EngineLoop.Reset. Its Dispose destroys the Steam GameObject it made (that is how CSteam shuts Steam down), unregisters the log callback, clears owned PIGS offers and nulls CIGSOffersRepository through a private NewSession helper. StartSteam shuts down any Steam an earlier scene left running. The cloud-profile test deletes the SteamCloud folder itself and forgets CProfileController before it starts. ShopTests and ProfilesTests each repeat a different mix of these steps, and each keeps its own copy of NewSession and of a RepositoryResources helper built on CallerFilePath. The root problem is that every test cleans up after itself in its own way. A test that forgets one piece of static state leaks it into whichever test runs next.

I'd rather reset at the start of each test than clean up at the end. A shared Session.New that every test constructor calls makes "any test can follow any other" hold no matter how the last test ended, even if it threw. It also takes care of things no single class covered before: the static shop overlay instance, CMainMenuState's saved screen path, and BackEndEvents listeners whose owners have been destroyed. With that in place, LibrariesTests no longer needs IDisposable or m_steamObject. StartSteam can become static and just create a GameObject with CSteam and initialise it, since the next Session.New shuts Steam down through CSteam.SteamInterface. The cloud test keeps a single Session.Forget(typeof(CProfileController)) in the middle. That call is the test's own "new session" step, and the folder deletion and the first forget move into Session.New.

Resources.Root is another case. The FMOD test saved the old root and put it back in its finally block. Since Session.New sets the root to null, meaning the default root, the test can simply set it back to null. The shop and profiles tests should probably stop pointing the root at the repository folder, because null is now the agreed starting value. That only works if the default root finds the game's assets, and I still need to check it. I'm dropping the unused System.Reflection and Object using directives.

There are a few edge cases. Steam may still be running when Session.New is called, which is why Restart shuts it down if SteamInterface isn't null. The SteamCloud folder may be missing, so Session.New checks before deleting it. Listener cleanup has to walk each list backwards while it removes entries. ProfilesTests still changes the working directory and keeps its own Dispose for that, so its EngineLoop.Reset there stays. Session.New deletes SteamCloud relative to the current directory, so the order of those steps in its constructor needs a look.

To test this, every test in these classes should pass when run alone, in the normal order and in reverse. The cloud test in particular should find exactly one profile, the one it created, even right after a shop test that created profiles.